The storage browser's view modes have vague, overlapping names like Save, Directory, Directories, Browsing and Multiselect. They don't say what a caller gets. The modes should be named for what they let the user pick, so each caller picks the right dialog behaviour. The destination picker here should allow creating a folder.

Right now this call opens the bucket browser with ViewMode.Save so the user can pick a destination. It turns the returned object into a string, trims any trailing backslash, and stores it in selectedPaths. An empty or null result leaves selectedPaths null. The enum is being renamed to describe what each mode selects, and Save has no clear counterpart. What this call really does is pick one folder, where creating a new folder is useful. So I'm mapping it to ViewMode.SingleFolderSelectionFolderCreation. The plain SingleFolderSelection mode is probably wrong here, because the view model collapses NewFolderVisibility for it. The title, icon, ViewOptions.None and the trimming logic all stay the same.

The other callers and the view model's switch and condition checks need the same renames, or the build breaks. Someone also still needs to check that the setup branch for the new mode shows the new-folder control and a single selected folder. A test should confirm that this mode returns the chosen path as a string, and that Cancel returns null, which leaves selectedPaths untouched.